The cached app settings in ConfigurationManager can be read by another thread while they are still empty or only partly loaded. That thread then sees missing keys even though the configuration file has them. Other threads should only ever see the settings once they are fully read, so that concurrent callers get consistent values.

Today the first access goes through double-checked locking. Inside the lock it assigns a new empty Dictionary to the static appSettings and only then calls ReadSettings, which adds entries straight into that static field. A second thread that checks appSettings outside the lock sees a non-null reference and reads it while entries are still being added. Because the field is not volatile, that thread could also observe the reference before the dictionary's contents. I will build the dictionary in a local, pass it to ReadSettings as a parameter, and assign the field only after filling finishes. I will also mark appSettings volatile so publication is ordered under double-checked locking. Taking the lock on every read would also fix it, but it costs more than this needs.

I am leaving some behaviour as it is. If reading fails, the empty or partly filled dictionary is still cached. A duplicate key still stops reading at that point. A test should show that no caller ever sees a partly loaded dictionary, though races are hard to pin down reliably.